The desktop license page no longer matches the license states the licensing code now reports, which tells apart a missing key from one that is malformed, of an unsupported version or unsigned. The page should keep its headings, alert colours and remove button working against these states.

The page maps a license status to three things. It picks an alert class (success for a good license, warning for an expired one, danger otherwise). It picks a heading ("Licensed", "License expired", "No license", or "License problem" as the fallback). It also decides whether to render the secondary remove button, which shows whenever the state is anything but the no-key state. These checks use the old enum members for a good license and for no license. Those members no longer fit the reworked LicenseState, which the service tests use alongside Malformed, UnsupportedVersion and NotSigned.

I am keeping the mapping the same and only pointing the good and no-key arms at their new members. The finer failure states fall through the existing default arms, so they show as danger alerts headed "License problem". Adding a heading per reason is not needed here, because the status message already carries the detail. The remove button should still appear for any stored key that is not the no-key state, so a bad key can be cleared. Any other code that switches on LicenseState still needs a look. A test could pin the heading and alert class for each state.